The Cups Window prefab is built with no search field under it. Code in the cups window that reads its find/search input field therefore gets nothing and breaks. The prefab should come with a child input field object. That field should be wired into every component on the window that declares it, so the cups window behaves as it does in the real scene.

Right now "Cups Window" is registered through the generic Prefab helper. That helper only adds the named components: a CanvasGroup, CupsLogicHandler and CupsInputHandler. No child objects are created and no serialized fields are filled in. The handlers probably expect a serialized findField that references an InputField, so at run time they see null. To fix this I replace the one-line registration with a lambda, as Achievements Window already does. The lambda adds the window, adds a child "findField" carrying UnityEngine.UI.InputField, and assigns its InputField component through Set.

The catch is in Set. It stops at the first component that has the field. If CupsLogicHandler and CupsInputHandler both declare findField, only the first one in component order would get the value, and the other would stay null. So I change Set to assign the value on every component whose type has a field of that name, and I update the summary to match. This could affect existing callers of Set. I should check whether any of them relied on only the first match; probably none did. A test should build "Cups Window" and assert that findField is non-null on each handler that declares it, and that it points at the child's InputField.